The alarm logic operators that decide which detector a line's branch reading uses have names and comments that speak of checking levels and sending or receiving ends. That is misleading. The choice is really between the MW detector, the angle-derivative detector, or both. The names and the energy-flow branch selection should say so plainly, so that configurations mean what they say.

Each line's operator currently sets its branch type. MinimumChecked gives 'M', FullChecked gives 'F', and any other operator gives 'B'. The comment says the first reads the sending end, the second the receiving end, and any other operator multiplies both. In fact each line holds two detectors: an MW detector and an angle-derivative detector. The alarm logic returns only the MW alarm, only the angle-derivative alarm, or the AND of both. So 'M' and 'F' mean MW and angle derivative, not ends of the line, and the operator names hide that.

I will rename the enum members to MWOnly and ADOnly. I will not add a translation layer next to the old names. The branch codes 'M', 'F' and 'B' stay as they are, as does the isAlarm latch. Every other use of the old names must move to the new ones. Stored configurations that name the operators probably also need a look.

Tests should check three things. A line set to MWOnly gets type 'M' and alarms only from its MW detector. A line set to ADOnly gets 'F' and alarms only from its angle-derivative detector. Any other operator gets 'B' and needs both detectors to alarm.